The audio streaming code is cluttered with casts that do nothing, such as converting an int that C# would already promote to float, or converting a uint to int just to size a byte array. This noise makes the packet-timing and position arithmetic harder to read. It should be tidied without any change to packet sizes, pacing or reported position.

The streaming loop works out `packetsPerSecond` by dividing `WaveFormat.AverageBytesPerSecond` by `packetPayloadSize`, with both sides cast to float. It then uses that value for `delayMs`, which the comment puts at 125 ms for 16 kHz 16-bit mono. `GetPosition` divides `recordingPosition` by `pcmData.Length`, also with both sides cast to float. In each division, casting the left operand to float is enough. C# then promotes the int divisor to float, so the second cast is redundant and I can drop it. The packet buffer is sized with `(int)packetPayloadLength`, but C# accepts a uint as an array length, so that cast can go as well. The length is capped at `packetPayloadSize`, which is 4000, so nothing near the int range is involved.

I keep the left-hand float casts on purpose. Removing them would turn both divisions into integer division, which would break the timing and make the reported position jump between 0 and 1. The related files get the same kind of tidying, and each of those edits needs its own check. A test should confirm that `delayMs`, the per-packet lengths (including the short final packet) and the `GetPosition` values match the current ones.